The order grid control is full of explicit casts that do nothing: casts to Image on the ImageResources calls, to object on values passed to AppData.FormatValue, to UserControl or Control on `this`, and to byte on small literal arguments to ShowProgress and ShowAccessNotice. They clutter the designer setup and the grid-filling code, hide the real types, and make the file harder to read and review. Sibling controls carry the same clutter. Remove the redundant casts so the code reads cleanly. Compiled behaviour, images, formatting and progress display must stay exactly as they are.

Right now OrderGridControl casts in many places where the target type already matches or converts implicitly. In the designer setup, every button image and the logo picture box wrap their ImageResources call in (Image). The grid-filling code and the subtotal loop pass values to AppData.FormatValue through (object), including string.Concat results, sums of AppData.ToNumber calls, totalCost and totalQuantity. Calls to AppData.LoadColumnWidths and SaveColumnWidth cast `this` to UserControl. AppData.ShowProgress gets `(Control)this` plus a (byte) literal, and ShowAccessNotice gets (byte)2. None of these casts says anything a reader needs. They only add noise.

The reason to remove them is readability, with no change in behaviour. So for each kind of cast I need to confirm that dropping it binds the call to the same member. For the image assignments, the ImageResources methods probably return Image or a subtype of it. If so, the assignment to Button.Image or PictureBox.Image compiles the same way, and I will check the return types to be sure. OrderGridControl is a sealed class that derives from UserControl, so `this` converts implicitly to both UserControl and Control. What matters is overload resolution. If LoadColumnWidths, SaveColumnWidth or ShowProgress have overloads that take a different parameter type, the cast could have been choosing one of them, so I still need to look at their signatures in AppData.

FormatValue is the riskiest call. The (object) cast suggests the parameter is object. If FormatValue also has an overload that takes double or string, removing the cast would move the call to that overload and might change the formatted output. That would matter because the output ends up, mostly through ToNumber, in columns 21, 23, 24, 27 and 29 and in textBox_totalCJ_. I will confirm there is only the single object-typed overload before relying on implicit boxing. The conversion to object happens either way, so the runtime value passed in is identical.

The byte literals are fine as long as they are constant and within range. An int constant such as 0, 1, 2, 5 or 10 converts implicitly to a byte parameter. The same holds for 255 elsewhere. As with the other calls, if ShowProgress or ShowAccessNotice has an int overload, the bare literal would bind there instead, so I check for one. A non-constant int argument would still need its cast. Every argument here is a literal, so that case does not come up.

The same cleanup belongs in the sibling controls that use these helpers: ReportPanel's FormatValue summaries, RecordGridPanel's column-width calls, OrderListControl's progress calls and button images, and FileImportControl's progress calls. This keeps the codebase consistent, and once the signatures are confirmed the same reasoning applies to each. I will leave the explicit `(byte)0` passed to the Font constructor alone for now. It sits in a constructor with several overloads and is outside the pattern I am cleaning up.

To verify, the project has to build with no new errors or warnings. Ideally the IL of the affected methods is unchanged, which directly proves that overload resolution did not move. At runtime, a check should pin down that the buttons still show the same images. It should also confirm that the total cost text shows the same currency or thousand format around the 1000 threshold, that the subtotal columns 24 and 29 hold the same numbers, and that the progress indicator still appears at the print and step button positions and clears afterwards.